The reverse-wrapper classes that let Python objects act as Slides interfaces, such as IPresentationSignedWarningInfo, derive from a holder base in the Aspose.PyGC namespace. They should derive from the holder that lives with the rest of the interop plumbing, so all proxies share one consistent base.

RwpCs_IPresent_5C82A9F4 wraps a held Python object and forwards each IPresentationSignedWarningInfo member, such as SendWarning, through Aspose.WrpGen.Interop.VariantArg. Its base class is still Aspose.PyGC.PyObjectHolder. So this one small proxy reaches into two namespaces for its interop needs: the argument marshalling comes from WrpGen.Interop, while the object holder comes from PyGC. The other reverse wrappers have the same split, including the warning infos, the warning callback, the ink types, the slide types, the export types and IEffect. I want the holder to be Aspose.WrpGen.Interop.PyObjectHolder everywhere.

I only change the base-class reference and leave the member bodies alone. I am not adding a using directive, because the other classes already name the type in full. The members probably depend only on what the holder exposes, the PyObjId mentioned in a sibling's doc comment being one example. I still need to check that the WrpGen.Interop holder offers the same members. I also need to find any leftover references to Aspose.PyGC.PyObjectHolder. A test should build a Python-backed warning info, call SendWarning, and confirm the call reaches Python.